Two gaps in inventory management need closing. First, the general inventory query, both its list and its count, returns every inventory of an owner and depot, including ones marked as deleted. By default it should show only inventories that are not deleted, and a caller should still be able to ask for deleted ones or for all of them. Second, there is no way through the inventory service to close a counted inventory and bring stock into line with what was last counted. Users need that operation to finish an inventory. It should tell them when an inventory is already closed.

Right now GeneralInventoryGetList and GeneralInventoryCountGetList pass owner, depot, name and state straight to GeneralInventoryDao.GetCList and GetCountList. Those filter VIN_INVENTORIES_VO1 on exactly those fields. Nothing looks at INVT_DELETED, so soft-deleted inventories show up in the general query and are counted too. The count and the list have to use the same filter, or paging breaks, so whatever I add goes into both DAO queries in the same form.

I'll follow the pattern the filters already use: an optional Deleted string, with the predicate written as o.INVT_DELETED = Deleted Or Deleted Is Nothing. Its default is "N", so current callers get non-deleted rows without any change at their call sites. Passing Nothing still returns everything. I could hard-code INVT_DELETED = 'N' instead, but then a caller could never reach deleted inventories. The optional parameter keeps that choice open at almost no cost. The parameter has to be added with the same default in IServiceInventory, in the service implementations and in both DAO methods. The service only forwards it.

For close-and-adjust, the service layer should do what the other Tin* members do. It opens a ContextInventory and calls a TinInventoriesDao method, here CloseAndAdjust(InventoryId, User), which returns a Long. The interface needs a matching member. The real work happens in the DAO: choose the last count per location, adjust the LPN lines, and set the state to "CE". That code still needs a careful look, especially its error when the inventory is already closed and what happens when a location has a gain but no line that can take it. The DAO should probably work inside one context so that a refusal leaves nothing half done.

The tests should cover these cases. After a recount, closing uses the recount's quantity. LPN0001 goes from 168 to a total of 150, and the loss comes off the first line while SKU-1002 keeps its quantity. The state becomes "CE". A second close throws a message containing "cerrado". A gain at a location that holds no LPN is refused, and nothing is adjusted or closed. The tests must restore the LPN lines afterwards and mark their test inventories as deleted. The new default filter then keeps those inventories out of the general query's count.